On an ETH chart with separate session profiles, the initial balance for the evening session starts at the first bar's timestamp, 18:01, instead of at the 18:00 session open. The first hour is therefore measured a minute late, and a bar printed just after 19:00 can widen the evening's high or low. The evening range should start at the session open. Its first hour should end at 19:00, matching how the regular session is anchored at 9:30.

With CombineSessionProfiles off, AcmeInitialBalance splits the ETH chart session into an evening range and a regular-hours range. The regular range already spans 9:30 to 16:00, but the test expects the evening range to start at Host.Day plus 18:01. Bars carry their close time, so that 18:01 is probably the first bar's timestamp being used as the range start, where the session begin should be. If the initial-balance hour is counted from that start, it runs to 19:01 and takes in the bar closing then. The old test could not catch this: its evening held only three bars, so nothing sat near the window's edge. I want the evening start taken from the session boundary itself, the way the regular range is evidently handled. Subtracting one bar period from the first bar would also give 18:00, but it breaks when the opening bar is missing or the bar type is not time-based.

For the test, I am stretching the evening to 61 one-minute bars from 18:01. The first 60 cycle through 90, 91 and 92, and the 61st, at 19:01, trades 95. The split range must now start at Host.Day plus 18:00. Its levels must stay 92 and 90, which pins both the anchor and the fact that the window excludes the 19:01 bar. The combined-profile run and the regular-session levels of 102 and 100 keep their expectations. I should still check how the range end is compared, inclusive or exclusive, at exactly 19:00.